This gem-details backpack component refers to two external namespaces through short aliases, `haxen` for the Haxe runtime and `BooL` for the Boo runtime. The names are unclear and clutter every call site, which makes the code harder to read and search. I would like the file to import those namespaces plainly, so calls read as `DynamicObject` and `RuntimeServices` directly. Behaviour must stay exactly the same: the sell dialog, the refine message, the tip display and the event messages should all work as before. This is a readability cleanup only.

Right now the class pulls in `haxe.lang` under the alias `haxen` and `Boo.Lang.Runtime` under `BooL`. Every use goes through those prefixes. That includes building the `DynamicObject` payloads in the refine-button branch and in `sendMessage`, the `RuntimeServices.EqualityOperator` null checks on `c_sellGoods`, and the `Coerce`, `UnboxInt32` and `UnboxBoolean` calls that turn the reflected tip fields into strings, ints and bools. Nothing is wrong functionally. The aliases are just cryptic, and they spread noise across the click handler, the sell and destroy handlers, `Destroy` and the tip-filling method.

One option is to expand every prefix to its fully qualified name, such as `haxe.lang.DynamicObject` and `Boo.Lang.Runtime.RuntimeServices`. That is unambiguous but even noisier than the aliases. The other option is to replace the two alias directives with ordinary `using` directives and drop the prefixes. The file only uses two types from these namespaces, `DynamicObject` and `RuntimeServices`, so plain imports give the shortest and clearest call sites. I'll go with the plain imports.

The real risk of plain imports is name ambiguity. Once all of `haxe.lang` and `Boo.Lang.Runtime` are in scope next to `UnityEngine` and `System`, any simple type name this file uses that also exists in one of those namespaces becomes an ambiguity error. The file already uses several unqualified names: `Reflect`, `Notification`, `ControlBase`, `C_SellBagGoods`, `UILabel`. I still need to check that neither newly imported namespace declares a type with one of those names. `Reflect` is the one I would look at first, because a Haxe runtime could plausibly have something by that name. If a clash exists, the compiler reports it rather than silently binding to the wrong type. I'd then qualify just that one reference, or keep a narrow alias for it.

Apart from that, the edit is mechanical and touches only the call sites that used the prefixes. Every method called stays the same, and so do its arguments and the casts around it. The `(object)null` equality checks that stop the sell dialog from stacking and guard its destruction are untouched. So is the coercion of non-string tip values before they are cast to `string`. Storing an index of -1 in `equipIndex` is also unchanged. Overload resolution should not shift either, because I'm not adding any new method names, only removing a namespace qualifier in front of the same static classes.

I don't expect any other file to need changes. The aliases were local to this file, so nothing else refers to `haxen` or `BooL` through it. It is still worth searching the project for other files using the same aliases, in case a follow-up for consistency is wanted. That would be separate work.

The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down unchanged behaviour in three places. First, clicking the sell button twice creates only one `C_SellBagGoods`. Second, the hide and destroy notifications destroy the dialog and clear the field. Third, filling the tips with non-string values for the id, map, value, name and description still produces string labels. The messages built in `sendMessage` should still carry `EventType` set to "click", along with the given node and sender.